On the menu, tapping the sound toggle also switches music on or off. Someone who has muted music gets it back just by re-enabling sound effects. The sound toggle should change only sound and leave music, and the music button's state, as the user set them.

Today the sound button's handler in UI_MenuPanel sets both PlayerData.instance.EnableMusic and EnableSound from the toggle's isEnabled. A comment there even records that split: the sound toggle writes both flags, and the music toggle writes only music. So turning sound back on forces music on, and the saved "SoundPreferencesKey" entry becomes True|True. The fix is to stop the sound handler from writing EnableMusic at all. Music then belongs only to its own toggle. I could also keep the music button's visual state in step with the sound toggle, but the decoupling is the simplest cut. While I'm in the panel, I'll also unhook OnChange for _btnSound and _btnMusic in the teardown next to the other unsubscriptions, so the handlers don't linger.

The existing menu test asserts the old coupling, so it has to flip. After sound is re-enabled with music off, the test should check these things:
- EnableSound is true.
- EnableMusic stays false.
- The ButtonMusic toggle still reads disabled.
- The music source is not playing.
- AudioListener is unpaused.
- The prefs entry reads False|True.